Several small faults in the measurement page misbehave at runtime. The one-time, language-dependent message is never shown, because the flag guarding it is already off by the time those code paths run. The log file handle stays open after the file is first created, which can block the per-entry writes that reopen it by path. After a read, the "err" check looks at a stale copy of the data, not at the line actually read. And a serial-port failure in the two data readers clears the THC average instead of the CH4 average. All four should behave as intended.

Right now `first` is a readonly field that starts true, and the constructor sets it to false right after `Init()`. The two places that test `if (first)` before the culture switch run later, so they always see false and the localized message never appears. I want the flag to mean "not yet shown". So it stops being readonly, the constructor leaves it alone, and each guarded block clears it the moment it enters. That way the first pass through either path shows the message once and later passes stay quiet. A test should check that the message shows exactly once, not zero times and not on every pass.

For the log file, `File.Create` returns an open stream held in `logf`. The comment says a finally block disposes it, but nothing does, while `WriteLog` reopens the file by path for every entry. Disposing the stream straight after creating it is the simplest fix and matches what the code already intends. I am keeping the `File.Exists` guard and the "Logfile created" entry as they are, adding only the `Dispose` call and correcting the comment. A check worth having: on a fresh path, the first `WriteLog` call succeeds and the file holds that line.

In the read loop, `WriteData1()` already sets `inbyte` to the line as read, and the next statement then overwrites it with `received_data1`. Those two can probably differ; the error handlers, for instance, empty `received_data1`. So the "err" test may be judging the wrong value. I'll drop the reassignment and let the check use what `WriteData1` produced. Whether `OutData` relies on `received_data1` still needs a look.

In the serial-port catch blocks of the two readers, the code resets `mittelwert_thc`, but these readers are probably on the CH4 side, so the THC average gets wiped wrongly. Those should reset `mittelwert_ch4`. A test should force a port exception there and assert that only the CH4 average goes to zero while the THC average keeps its value.